When a booking-screen server call fails with anything other than a network, HTTP or timeout error, the method quietly returns null. The caller then cannot tell that from exhausted retries, or sometimes from an empty result. Every failure should instead reach the retry handling, so all failures end the same way and the behaviour stays consistent across screens.

Today the inner request methods for available slots (ChiediFasceDisponibili, in two places), the booking list (CreateList) and occupied slots (LeggiFasceOccupate2) all track an analytics KO event. They then rethrow the error only if it is a WebException, HttpRequestException or TimeoutException, and otherwise return null. So a parse error or an unexpected exception takes its own null path that skips the retry wrapper's failure handling. I want each of these methods to simply throw whatever error it caught. The analytics event and the IsVisibleRileggi flag stay where they are, before the throw. Keeping a type list here only duplicates what the policy's Handle/Or clauses already decide. The same cleanup happens in the other view models.

The retry policy should still retry only the listed types. Other exceptions should fail at once. I expect ExecuteAndCaptureAsync to capture those as a failed outcome rather than let them escape, but I still need to check that in each caller, and also check that any caller using plain ExecuteAsync handles the throw. A test should pin down three things. A non-network exception yields the same caller result as exhausted retries, with no retry. Network errors are still retried. IsVisibleRileggi is still set on failure.